User ratings fail to upload correctly when the player's system uses a locale with a comma as decimal separator. The difficulty, feel and joy values come out as "0,25" instead of "0.25", and the server probably misreads them. Ratings should always be sent in a culture-independent format, and the analytics upload test should catch this regression.

UploadUserRating builds the rating.php query by concatenating the float values for difficulty, feel and joy directly into the string. That implicitly calls ToString with the current culture, so a German-style locale yields commas in the query. The timestamp already uses the round-trip "o" format, so only the floats are affected. The fix I want is to format each float with CultureInfo.InvariantCulture at the call site. I prefer this to changing the thread culture globally at startup, because that would also alter how the game displays numbers to the player.

The existing test EnabledAnalyticsRecordALevelsEventsAndUploadThemAndTheRatings should force a comma decimal separator just before calling UploadUserRating. I can do that by cloning InvariantCulture and setting its NumberDecimalSeparator to ",", then restoring the saved culture in the finally block so other tests are not affected. With 0.25f and 0.5f as inputs, the request the fake service receives then shows whether the decimal point survives.